The username validation code in the login popup uses vague or misleading names: a one-letter parameter on the string check, and a local called "getusername" that actually holds the input field's label text. I want clearer names with behaviour left exactly as it is.

`ValidateString` takes `s`, rejects null or lengths outside `minLength`/`maxLength`, then lowercases the string and trims every leading char in `validChars`. It is valid only if nothing is left. The one-letter name is confusing because the sensitive-word check further down also uses an `s`, and there it is an indexed collection. Calling the parameter `username` says what it holds. In that check, `getusername` reads like a method but is really `inputField.label.text`, so `labelText` fits it better.

This is a pure rename, and every comparison and call stays the same. `ValidateString` is public static, so positional callers are unaffected. Any caller passing it as a named argument `s:` would break, which still needs a look. `FindFriend` has a twin of this method, and I'm renaming it the same way so the two stay consistent. A test should pin the existing results: null, the length bounds, mixed case, and a disallowed character. It should also check that the sensitive-word check still flags matches and skips empty entries.